The progress panel code is hard to follow because its names do not say what they hold. In the method that averages progress, the counter of running conversions is called `acum`, and a temporary exists only to be returned. The single-item overload of `AddToCompletedConversion` takes a parameter called `sdi`, which matches nothing in the item's type name. This slows down anyone reading or reviewing the code. The names should describe what they hold and match the naming used for progress items elsewhere. Behaviour must stay exactly as it is.

`TotalProgress` walks the children of `spConvertingVideoItems`. A child is either a `SingleConvertProgressItem` or a multi item, and for a multi item it looks at each `ConvertEngine` in `MultiConversionsInfo.conversions`. For every running item it adds the percent to `totalProgress` and bumps `acum`. It returns 0 when nothing is running, and otherwise returns `totalProgress / acum / 100.0` through a local `totalPercentage`. The counter's name hides that it counts running conversions, so I rename it `runningCount`. The temporary adds nothing, so I drop it and return the expression directly.

I keep the expression's operands and their order exactly as they are. This is a naming pass, and folding the variable away must not change how the value is computed. If the way the average is calculated needs revisiting, that is a separate change to reason about on its own. The zero guard stays, now checking `runningCount == 0`, so the case where nothing is running still returns 0 without dividing.

In the single-item `AddToCompletedConversion`, the parameter `sdi` becomes `scpi`, the short form of `SingleConvertProgressItem`. That fits `mcp` in the sibling overload and the `scpi`/`mcpi` locals I am settling on in the window code. There, the multi item built from a past conversion is currently misnamed `scpi`, so I rename it `mcpi`. Alongside this I clean up names in the neighbouring files: `listDownloadRegistry` becomes `pastConversions`, `datas` becomes `files`, and `onTotalSizeReached` becomes `onAllConversionsReady`. One doc comment says SameAsAudio and should say SameAsSource. I also inline a few one-use temporaries for the thumbnail and notification. Everything stays inside private scopes or renames locals and parameters, so callers are unaffected. The private method rename does need its one call site updated. A test only needs to confirm that `TotalProgress` still returns 0 with nothing running and the same average as before with mixed single and multi items. It should also check that completed items still go to index 0 of `spPastConversions` with the valid-item menu entries shown.